In Fishing, the score keeps going up after the match is decided. A fish caught after the win still counts, so the final score and the win count come out wrong. The blue rod also never plays by itself when the CPU is on. Fish and the jellyfish need to start from the spawn points and field limits that the level defines, and the CPU, the ocean depth and the time a shocked rod stays disabled should all be settable per level. Right now the controller does not expose any of this.

Today `Punto` adds one to `punteggio[giocatore]` directly, with no regard for whether the match has ended. It also skips the shared scoring path in ControllerLivello, so anything that path does on a point is probably bypassed, and that may include the win check. ControllerLivello now has a `stato` that becomes PARTITA in Inizializza and FINE in Vittoria. I'll only score while `stato == StatoLivello.PARTITA`, and I'll route the point through `AumentaPunteggioGiocatore`. That way the bookkeeping stays in one place and a fish landed late is ignored. I prefer `stato` to `vinto` even though it does not stop points from counting before initialisation, since PARTITA is the enum's default value.

The spawning code currently tells each object to set itself up. `InizializzaPesce` receives a side flag and a player, and `InizializzaMedusa` receives nothing. I'll have the controller decide instead. The fish gets `Resetta` with a direction (left when `sceltaLato == 1`) and the position of the matching spawn transform. The jellyfish gets `Spawna` with a random point inside `limitiCampo`, set to `yMinima`, moving up toward `yMassima`. I'll pass `CPU` to `cannaBlu` in Start, and I'll add fields for the CPU cast target, the ocean depth and `durataImmunita` so the rods and prefab can read them. Pesce, Medusa and CannaDaPesca need matching signatures, and that still needs checking.

Tests should cover these cases. Three catches on Mare end at 3–0 with `stato` FINE and the red win counted. A point scored after FINE is not added. An uncaught fish leaves past the far spawn point and goes back to the pool. A shocked rod stays disabled for `durataImmunita`.